The parameter panel for the anchor plate exposes its input fields through accessors whose names are generic: width, height, depth, margin, spacing, offset and angle. These names do not match what the fields hold. The panel's callers map them onto plate height, width 1, width 2, length, thickness, depth and outer edge distance, so "GetWidthInput" actually returns the plate height field. This is confusing and invites mistakes. The accessors, and the comment on per-variant row visibility, should use the same plate vocabulary as the parameter properties that consume them.

Today the panel has seven accessors. GetWidthInput returns HorizontalColumnDistanceControl. GetHeightInput returns InternalSideWidthControl. GetDepthInput returns MortgageCenterDistanceFromFrontEdgeControl. GetMarginInput returns SectionMLZControl. GetSpacingInput returns FrontSideWidthControl. GetOffsetInput returns HoleInASectionBelowMLZControl. GetAngleInput returns GrillageFluteDistanceControl. The consuming properties pair them differently by name: PlateHeightParameter goes through GetWidthInput, PlateWidth1Parameter through GetHeightInput, and so on down to OuterEdgeDistanceParameter through GetAngleInput. The real meaning lives only at the call sites, and anyone reading the panel alone gets it wrong. The visibility comment in the variant setter has the same problem. It talks about "width", "height", "openingW" and "BelowMLZ" without tying them to the plate quantities.

I'm renaming each accessor after the parameter its caller already treats it as. The new names are GetPlateHeightInput, GetPlateWidth1Input, GetPlateWidth2Input, GetPlateLengthInput, GetPlateThicknessInput, GetPlateDepthInput and GetOuterEdgeDistanceInput. Each still returns exactly the same control. I considered renaming the backing controls instead, but that touches far more code, including the label and error lookups in LabelAndErrorMessageByParameterControl. The accessor is the seam the callers use, so renaming it fixes the confusion with the least churn. I'm also rewriting the visibility comment in the same terms, keeping the old control hints in parentheses. The row logic itself stays as it is: the first row is hidden for Three, the heightVisible row shows for Zero, Two and Four, and the MortgageCenterDistance row shows only for Four.

Every caller has to move to the new names in the same change, which means the Plate*Parameter properties and the OuterEdgeDistance property. I still need a project-wide search for any other use of the old names. Behaviour should not change at all. A test that sets each Plate*Parameter and reads it back, checking that it lands on the same control as before, would pin that down.